On Tourbillon-class instruments such as the AFG3022, a waveform whose total point count is below the model's minimum, but not zero, is accepted as valid. A one-point noise waveform gets through, for example. Such counts should be refused with a message that states the total and the minimum required, so the dialog stays open. A total exactly equal to the minimum should be accepted.

The check first calls CalculateTotalPoints. It returns true at once when m_nTotalPoints is strictly greater than MinPTS and no more than StepTwo_MaxPTS. It then returns false with Data set to "greater" or "zero" for the other two cases, and otherwise falls through to a final return true. So any nonzero count at or below MinPTS ends up as a success, which is wrong. I'll make the lower bound inclusive (>= MinPTS), so the minimum itself passes through the first branch. The fall-through then becomes a failure whose errMessage is "Total Points : " followed by the count, a newline, and "Min number of points required is " followed by MinPTS.

In that new failure Data stays empty, since it is neither "greater" nor "zero". Callers probably read an empty Data as a plain refusal and do not pad these models, but I still need to check every caller that branches on Data. The Data comment should say it is also empty when the count is below the minimum. A dialog test should set 1 point on the AFG3022 noise item, press OK, and check that the point-count label's error starts with "Total Points : 1" and that the dialog stays open.